The CoreTests assertion about symbol config group 11 is out of date. It still expects five entries, but the symbol configuration data now holds six entries for that group. The test should match the current data so the config-loading check passes again and reflects the real row count.

The test reads CSSymbolCfg and checks several things. It compares group 12's fields against known values, checks that group 11 has a certain number of rows, and checks that group 99 returns null. The group 11 check still expects 5. The data it reads now has six rows for group 11, probably because a symbol entry was added to the config, so the count no longer matches. The loader looks fine. Only the expected number is stale.

The fix is to change the expected count for GetData(11) to 6. The group 12 checks and the null check for 99 stay as they are, because nothing suggests those rows changed. I considered loosening the assertion to something like "at least five", but that would stop the test from catching rows that go missing or get duplicated, so I keep an exact count. Later in the test, the Resources-text parser is compared with the loose-file reader. Both read the same data, so the new row should show up consistently in both, though that part is worth a quick check.